The SSD writer factory does not build against the current document-type enum. It dispatches on eDocumentType.EXW_V3, and the rest of the code now uses System128, SystemG3, EBLOne and Obvavex4100 instead. The newer writers it constructs also live under a different namespace now. Both System128 and EBL One documents should get a writer from the 128 table, and everything else should use the G3 table. The project should also build when the newer SSD image writers are left out. In that build, those versions should give no writer instead of breaking compilation.

Right now the factory has two version tables. CreateSSDWriter128 maps version strings to System128 and EBLOne writers. CreateSSDWriterG3 maps them to G3 and later writers. Both return null for any version they don't list. CreateSSDWriter picks a table by checking doc.DocumentType == eDocumentType.EXW_V3. CreateLatestSSDWriter uses the same check and always returns a 3.7.0 writer. The trouble is that the enum has been consolidated elsewhere: 128 documents are now System128, EBL One documents are EBLOne, and G3 documents are SystemG3. EXW_V3 is not one of the members the rest of the code uses, so this file no longer lines up with it.

The routing rule needs restating in the new terms. Both System128 and EBLOne documents need CreateSSDWriter128, because that table holds the EBLOne writers for G3 3.1.0 onward as well as the System128 ones. So the condition becomes an OR of those two members, and the summary comment changes to say "the 128 / EBL One line". Everything else, including Obvavex4100, still falls through to the G3 table, as the comment already promises. CreateLatestSSDWriter gets the same condition so the two entry points agree on what counts as a 128-family document.

Second, many writer classes are being referenced under new names. The EBLOne writers for 3.1.0 to 3.3.0 become SSDWriter.Common.EBLOne.V3_0_0, V3_2_0 and V3_3_0. Note that "G3 3.1.0" still maps to the V3_0_0 class. I keep that mapping exactly as it is rather than "fixing" it here, and it probably deserves its own look. On the G3 side, the writers for 2.6.0 through 3.3.0 move to SSDWriter.Common.V10 through V3_3_0. Both 2.10.0 and 2.10.2 keep sharing V13. I rename the references and do not restructure the tables.

I don't want every build to depend on those newer writers. So I fence each newer block in both tables with a NEWER_SSD_IMAGES conditional: 3.1.0 up to 3.7.0 in the 128 table, and 2.6.0 up to 3.7.0 in the G3 table. The older entries stay unconditional. I could have kept a stub class per version, but that would hand callers a writer that produces nothing useful. Returning null fits the contract the existing comment already states: callers must null-check. CreateLatestSSDWriter can't return null under its own contract ("always returns a writer"), and both of its results are newer writers. So the whole method goes inside the conditional rather than being degraded.

That choice has knock-on effects. Any caller of CreateLatestSSDWriter must be guarded by the same symbol or it will fail to compile without it, so I need to search for call sites. Callers of the version-based factories should already handle null, but with the symbol off, documents at newer versions now reach that path, so I'll recheck those callers. The conditional symbol also has to be defined in the project configurations that ship the newer images. The surrounding enum renames in other files (EBL1, EBL_ONE, File, G3, HI_FIRE_4000, MIO_3264, HI_FIRE_4100) must all land together or nothing compiles.

For tests, several behaviours need pinning. A System128 document and an EBLOne document at a version listed only in the 128 table should both get a non-null writer. An Obvavex4100 or SystemG3 document should use the G3 table. An unknown version string such as "G3 2.1.5" should return null. With the symbol defined, each listed version should map to the same writer type as before the rename. Without it, versions from 2.6.0 (G3) and 3.1.0 (128) upward should return null.